When a project is saved and reopened, the AUTODYN data object does not restore its duplicating flag. The value is saved, but after reopening it is always false. The flag should come back exactly as it was saved, so that a duplication in progress is not silently forgotten.

AugmentPersistedData writes "IsDuplicating" from bDuplicating next to "ResultsState" and the other keys. ProcessAugmentedPersistedData reads IState and ResultsState back but never reads IsDuplicating. So after a reopen, bDuplicating keeps whatever default it was constructed with, which the existing comment says is false. The fix is to read the key back in the same place and cast it to bool. That fixes the asymmetry directly, instead of changing the writer.

Unlike IState, which is indexed directly and would throw if missing, I guard this read with ContainsKey. Projects saved before the writer existed may lack the key, and for those bDuplicating should keep its default rather than make loading fail. Once the read exists, the stale comment about the value never being read back should go.

A save-and-reopen test should set bDuplicating to true and check that it is still true afterwards. The round-trip test class under development will probably cover this with its many other fields.